Some names in this GUI helper do not follow our conventions. The SendMessage P/Invoke declaration uses invented parameter names instead of the familiar Win32 ones, and CopyDataToBitmap has a PascalCase local variable. I want both brought in line with standard naming so the code reads consistently and is easier to compare against the Win32 documentation. Behaviour must not change.

The SendMessage extern from user32.dll currently names its parameters wordMessage, wordParam and longParam. These are unusual spellings of the standard Win32 names, so anyone checking the signature against the API reference has to translate them. I'll rename them to msg, wParam and lParam. The marshalling depends only on parameter types and order, and those stay the same, so the interop behaviour is unaffected. Callers pass arguments by position, as far as I know. Since the declaration is private, any use of named arguments would be in this file, and a build would catch one.

In CopyDataToBitmap the local BitmapData variable is named BmpData, which looks like a type or property name. I'll rename it to camelCase bmpData and update its three uses: the LockBits result, Scan0 in the Marshal.Copy call, and the UnlockBits argument. This is purely cosmetic, so no new test is needed. A clean compile plus any existing bitmap-copy tests should still pass.